The settings form still reaches the database through `DBG` for two things: the connection string (`DBG.CNS`) and closing the connection afterwards (`DBG.KillConn`). Everything else in the same methods already goes through `GestioneDB` or `GestioneErrori`. So one form talks to the data layer under two names, and many other forms do the same, sometimes with `get_CNS` spellings as well. I want the settings form, and the other forms, to use `GestioneDB` only. Every load and save should behave exactly as it does now: the same connection string, and the connection released at the end.

Every database method in `A140_Impostazioni` follows the same pattern. Where needed it creates `_conn`, sets `_conn.ConnectionString = DBG.CNS`, opens the connection, and runs a command or a `GestioneDB` helper such as `FillReaderBySPInTransazione`. It then reports errors through `GestioneErrori.TraceErr` and calls `DBG.KillConn(_conn)` in `Finally`. Only two entry points still go through `DBG`: the connection string and the teardown. The work in between already uses `GestioneDB`. The goal is to remove that split so there is one name for the data layer. How `DBG` relates to `GestioneDB` internally still needs a look. It is probably an older or parallel route to the same helpers.

The fix is to call `GestioneDB.CNS` and `GestioneDB.KillConn` directly at each of these places. One alternative is to keep `DBG` as a thin forwarder. Another is a module-level `Imports` alias. Both would keep the two-name situation alive and hide which module does the work. Qualifying directly matches the `GestioneDB.FillReaderBySPInTransazione` call already in this file, so that is what I'll do. In this file `CNS` is always used without arguments. Elsewhere it appears as `CNS(0)` and `CNS()`. I'll keep each call's argument form as it is and only change the qualifier. The `DBG.get_CNS` spellings in other forms become plain `GestioneDB.CNS` as well.

The subtle part is the comment near the top. It notes that `ConnectionString` cannot be set while the connection is open, and that this relies on `KillConn` in each method's `Finally` leaving the shared `_conn` closed. So I need to confirm that `GestioneDB.KillConn` really closes the connection. It must not merely dispose it or leave it in a state where reassigning the string fails. Several methods reuse the same `_conn` field, and only recreate it when `IsNothing(_conn)`. If the new `KillConn` set the variable to `Nothing`, the `If IsNothing` guard would cope. Methods that skip that guard and assign `ConnectionString` straight away would not. I also need `KillConn` not to throw when `Open` itself failed and the connection was never opened, because it runs in `Finally` on that path too.

The validation function `per_validazioneOrari` uses a local `_conn`, sets `per_validazioneOrari = False` and rethrows in its `Catch`. Its `Finally` gets the same `GestioneDB.KillConn` replacement. Its rethrow and return behaviour stay as they are. The supplier-list loader and the large save with the 16-slot `PARS` array likewise only change in how they obtain the string and release the connection.

The same replacement belongs in the other forms that still use `DBG`. There are also a few neighbouring leftovers to handle. `DBG.FillDTByCMD_FAST` should become `GestioneDB.FillDTByCMD_FAST`. An `enMode.TEST` comparison against `_VG_errMode` should become `enErrorMode.eM_Debug`, so those files compile against the same types. Once every caller is moved, a project-wide search should find no remaining `DBG.` uses. Deciding what happens to `DBG` itself can wait until then.

For testing, the build has to succeed with no `DBG` references left. Beyond that, each settings method should open against the same connection string as before and leave `_conn` closed afterwards. The most useful check is to call two of the shared-connection methods back to back, including once after a forced failure in `Open` or in the command. The second call must still be able to assign `ConnectionString` without an exception, because that directly exercises the assumption the comment spells out.